The minigame 9 screen script still has a stray "// ok" comment above many of its methods, including CompleteMinigame, LogicMinigame, LogicFinished, CreateLevel, the GetPiece/GetPoint lookups, GetFreeNeighborPoint, ButtonSkip and ButtonMenu. These look like leftover review ticks. They tell a reader nothing about the code and add noise. Please clear them out so the file reads cleanly, with no change in behaviour, as part of the wider tidy-up of the minigame screens.

In ScreenMinigame9, many method declarations have a bare "// ok" comment on the line above. It reads like a checkmark from an old pass over the file. It documents nothing about what CompleteMinigame, LogicMinigame, CreateLevel, GetFreeNeighborPoint, GetPiece, GetPoint, ButtonSkip or ButtonMenu do. Worse, it could make a reader think those methods were verified in some meaningful way. The neighbouring minigame screens are being cleaned up as well; in ScreenMinigame6 the redundant float casts are being replaced with plain literals. So this fits the same cosmetic sweep.

I will delete only those marker lines. I will leave the blank lines between methods as they are, and leave the real explanatory comments inside the methods, such as "// pause?", "// fade to next minigame screen" and "// grab pieces". The other option is to replace each marker with a proper summary comment. That is more work than a tidy-up calls for, and it risks describing behaviour inaccurately, so I won't do it here. No code changes at all: signatures, bodies and ordering stay the same. That means there is nothing new to test. The check is simply that the file still compiles and the minigame plays as before. A quick search afterwards for any remaining "// ok" markers in this file is worthwhile, because I only want to catch the ones sitting above method declarations.